The e-commerce test harness `Job` duplicates the app-data setup that `AppData` already provides: its own temp root, run number, XDG_CONFIG_HOME handling and data copy. It should reuse the shared base, so folder setup and run-unique numbering live in one place. Its tests still need to reach `job.Root` and `job.Number`.

`AppData` builds a fresh temp root, a six-character uppercase run `Number`, and saves the previous XDG_CONFIG_HOME. It exposes `Root` and `Number` only as protected. The ECommerce `Job` class repeats all of that with its own public fields, and its tests read `job.Root` for workbook paths and `job.Number` for voucher numbers. Once `Job` derives from `AppData` and drops its copies, those reads fail, because protected members are not visible from outside the derived class. So the smallest fix is to make `Root` and `Number` public on the base. The alternative is public pass-through properties on `Job`, which only adds noise. Widening the fields makes them reachable from any code that holds an `AppData`. That seems acceptable in a test helper.

The root prefix changes from "ecom-" to "app-". Nothing should depend on that, but it is worth a check. `Job` also has to pick up `FileUtility`, `UiHelper` and `Metadata` from the base and override `Dispose`, which probably means `Dispose` must be virtual in `AppData`. The static helpers the tests call (`Workbook`, `Find`, `Vouchers`) are now called unqualified, `Workbook` with a sheet name. Where they live still needs a look. The existing e-commerce tests passing unchanged in substance is the real check, including voucher lookups by `Number`.